Sending a request through a service's content enum, such as a world review, fails whenever the expected response belongs to a different namespace than the request. A world request that a feed response answers is one example. The request should be built in the namespace its content type names, not the response's namespace, so these cross-namespace calls reach the server and get answered. The world profile's reviews and ratings depend on this.

Right now `Request<TResponse>` hands the enum's name to `SendAsync`. `SendAsync` always takes the namespace from `typeof(TResponse).Namespace`. It builds the request type name as `{ns}.{request}` and looks that type up in the response's assembly. That works only if the request table sits beside the response. A service's `AnyClientContent` enum lives in the request's own namespace, so a world request answered by a feed response gets the feed namespace. The request name and type lookup then point at something that does not exist.

I give `SendAsync` an optional namespace parameter and fall back to the response's namespace with `??=`. `Request` passes the enum type's namespace only when the enum is named `AnyClientContent`. Other enum types keep today's behaviour. I could always use the enum's namespace, but I'm not sure every enum caller sits beside its request tables, so I limit it to service content. The type lookup still uses the response's assembly. That probably holds because the schemas share one assembly, but it's worth a check. The test should review a real world, bob's home room, after connecting to it. Then it should open the world profile and confirm the ratings load and the review "Cosy" shows.